The menu spawning code in spawnMenu sets each spawned object's z depth through a chained assignment. The same assignment also stores its value into a local that nothing ever reads. There are eight of these, for the menu buttons, sound button, pearl info buttons, logo, background, pearl shop button and chest. They make the compiler warn about unused variables and make a simple depth tweak hard to read. I want those placements written plainly, with no dead locals, so the warnings go away. Every object must end up at exactly the same position and depth as today.

Right now, after each Instantiate call in this spawn routine, the code copies the instance's position into a local Vector3 and sets its z to an int depth. It then writes the copy back to the transform. Both steps are wrapped in assignment expressions whose results go into throwaway locals: num2, num4, num6 and so on as floats, and vector2 through vector9 as Vector3. None of those locals is read afterwards. The depths themselves are meaningful: -4 for the menu buttons and the pearl shop button, 0 for the pearl info buttons and the logo, 10 for the background, 9 for the chest. The sound button's depth comes from num3.

The problem is only noise. Each chained assignment gives an unused local, which probably shows up as a compiler warning. It also hides the simple thing actually happening, which is "put this object at depth N". The comment above the sound button already explains why the copy-modify-write-back pattern is needed: Vector3 is a struct and transform.position.z cannot be assigned directly. So the pattern itself must stay. Only the redundant captures go.

I'm turning each pair into two plain statements. First set the copy's z, then assign the copy to the transform's position. Behavior is identical, because the discarded values were never used and the order of the side effects doesn't change. The int-to-float conversion on z is implicit either way.

I could go further and collapse things. One option is a helper that takes a Transform and a depth, or inlining the depth literals to get rid of num, num5, num7 and the others. Another is to replace the translate-then-set sequence on the pearl shop button. I'm holding back on purpose. The int locals carry the depth values and read like names for them. A helper would change the code's shape across the whole method. The odd Translate(0, 0, 10) before the z overwrite on InstanceperlShopButton is strange, but its z effect is overwritten straight away, and I want this change limited to removing dead stores. Any cleanup of those can come separately.

On edge cases, nothing changes in the control flow. The assignments inside the PearlButtonInfo2 and PearlButtonInfo branches stay inside their conditionals. The FirstTimer handling and the AudioListener.volume check that sets the sound sprite are untouched. I should still confirm that no code later in the method or class refers to num2, vector2 or the other dropped names. They are locals of this method, so the compiler will catch any reference I miss. The other concern is local-name collisions, and removing names can't cause any.

Nothing else in the project needs to change, because no signatures or fields are affected. To check it, I'd verify that each spawned transform ends up at the same z as before. That means -4 for InstancemenuButtons and InstanceperlShopButton, 0 for Instancethelogo and whichever pearl info button spawns, 10 for instanceBG, 9 for instanceKiste, and num3 for InstancesoundButton. A play-mode test that runs the spawn routine and asserts those depths and the x and y from ViewportToWorldPoint would pin this down. A clean compile with the unused-variable warnings gone covers the rest.